The static flag that decides whether the callback sound plays is called isFirstLoad. It is actually cleared whenever the callback options combo changes while enabled, and set again after a full pass. The name misleads readers into thinking it tracks a form's first load. Please rename it so it states what it controls, with no change in behaviour.

Today isFirstLoad is a static bool that starts true. The cbCallbackOptions change handler sets it to false when the combo is enabled. Another routine sets it back to true after a full pass, and an exception skips that reset. The two callback branches check it together with Settings.disableSounds before calling PlaySound with Settings.strCallBackSound. Its only job is to gate that sound. "First load" describes neither when it is set nor what it does. Because it is static and shared across form instances, the wrong name is easy to misread.

I am renaming it to playCallbackSound rather than inverting it or splitting it into instance state. Either of those would change behaviour, and I want a pure rename. Every reference has to move together: the declaration, the combo handler, the reset after the pass, and both sound checks. The comments should also describe the sound, not loading. A build confirms nothing still refers to the old name. A test should show the sound still plays exactly when it did before.